In the bill-of-materials code, checking whether an item is a matrix parent throws an exception when that item's matrix-parent flag is NULL in the database. A NULL flag should count as "not a matrix parent", like a missing item, instead of aborting the operation.

IsMatrix runs a query for the item's matrix-parent flag and reads the first column with reader.GetBoolean(0). If no row comes back it returns -1. If a row comes back, it returns 1 when the flag is true and -1 otherwise. When the column holds NULL, GetBoolean throws, and the summary comment even says so. Items with an unset flag therefore break whatever caller reaches this check.

I'll test reader.IsDBNull(0) before calling GetBoolean and let the short-circuit send NULL to the existing -1 branch. That keeps the two outcomes the method already has, with no new state. I could instead change the SQL, for example with ISNULL, but I'd rather not touch the query text. Handling it at the read is local and clear. I'll also update the summary so it says that NULL returns -1. A test should cover four cases: a true flag gives 1, a false flag gives -1, a NULL flag gives -1 without throwing, and a missing item gives -1.